The emulator branch that builds a sample IMSI gives strMCC, strMNC and strMccMnc starting values that every path seems to overwrite. The "404" and empty defaults look like a fallback but probably never reach the result, which misleads readers. The redundant values should go with no change in output.

When the code runs on the emulator, it declares strMCC, strMNC, strMSIN, RegionCode and strMccMnc. It sets strMCC to "404" and strMNC to empty, then switches on the lowercase two-letter region code to assign the real MCC and MNC for each region. After the switch it sets strMccMnc to string.Empty before building the value that pads the MSIN for a 2-digit MNC so the IMSI comes to 15 digits. If the switch assigns both fields on every path, and strMccMnc is assigned again later, these starting values are dead stores. A reader could mistake "404" for a real fallback when it probably is not one.

I am dropping the three assignments and keeping the declarations, not reworking the switch. The C# compiler's definite-assignment check is my guard. If some branch, or a missing default, leaves strMCC or strMNC unset, or strMccMnc is read before it is assigned, the build fails and shows me exactly where. I do not need to reason about every case by hand. strMSIN and RegionCode keep their values. A test should check, for a few regions including an unexpected one, that the emulator IMSI is the same as before and still 15 digits long.